When a .cfg file is loaded, the sensor mode stored for a sensor record is sometimes not applied. In this reader an Undefined mode is skipped, so the slot keeps whatever mode it held before. That stale mode then appears in the loaded configuration. The file's mode should always be applied, as it already is for foot-switch records.

In this reader, after the accelerometer and gyroscope full scales are set for the slot at allocatedEMGCount, the SensorMode is assigned only when sensorMode is not SensorMode.Undefined. An Undefined value therefore leaves the earlier mode in place, so the result depends on what the slot held before loading rather than on the file. The foot-switch branch already writes the mode unconditionally. The other readers have the same kind of guard for different values (ExtenalMode in one, HighDensityEmg in another), so I'm removing all of them together. I could instead map Undefined to some default, but the simplest consistent rule is that the file value wins.

A test should load a file whose sensor record carries Undefined into a configuration whose slot was pre-set to another mode. It should then check that the slot ends up Undefined. It should also check that foot-switch slots are unchanged. Callers that relied on the old mode surviving the load probably need a look.